Two things are wrong in the game today. The away bonus only looks at time of day, so an absence that crosses midnight earns too little or even a negative bonus, and whole days away are ignored entirely. The header's damage slider also runs backwards: it shows remaining life rather than damage dealt. Players who leave overnight should be paid for the full time away, and the slider should fill as blocks lose life. The job tests should pin both behaviours down precisely instead of checking loosely.

In GameManager the away bonus converts both lastUpdated and now into seconds since midnight and subtracts them. That throws away the date. An absence of one day and thirty seconds counts as thirty seconds, and one that crosses midnight comes out short or negative. Subtracting the two DateTime values and taking TotalSeconds as a float fixes this with no special cases. The formula of one block strength per 300 seconds stays as it is. In HeaderUIPresenter the subscription sets the slider to one minus DamageRatio, on the comment's assumption that the ratio means remaining life. I will bind the slider straight to DamageRatio. I should still look at how BlockManager computes that ratio, to be sure it really is damage over total life.

The existing tests were too loose to catch either bug. OwnedBallsAreFiredAndHitBricksForStock only checks that some block has lost life, at level 30. There the blocks are probably so tough that damage stays near zero, which would hide an inverted slider. I will switch to level 4 and wait 8 seconds. Then I will sum MaxLife minus Life over every Block in the scene, divide by the summed MaxLife, and require a value between 0.1 and 0.9. That range rules out a slider stuck at either end. The test then asserts the DamageSlider value matches that ratio to four decimals.

For AwayBonusCountsUpAndIsPaid I will backdate LastUpdated by a day plus thirty seconds. Under the old code that would look like a thirty-second absence. At level 6 the dialog should first show a bonus still counting up, so the test checks that 11.5K is not there yet. After a second it should read 11.5K, and collecting should set the header coin to 11.5K. This pins that whole days are now counted.

The second half of that test pauses, sets LastUpdated sixty seconds back and resumes. I will record SaveData.Coin after the pause rather than assert a formatted header string, because readable formatting at this size hides small amounts. Then I assert the gain lies between 8 and 8.2. That leaves a little slack for the seconds that pass while the test runs, and it confirms the dialog closes after the automatic payout. The test file needs System.Linq for the block sums.